Every manager that parses a server reply copies out the bytes after the reply header by hand. This is the same three-line copy, plus private helpers like Rest and GetBody, repeated across many files. I want one shared way to get a reply's body, so that header-offset slicing is written once and all the managers stay consistent.

In MessageManager, the mail reply handler reads STC_GAMECMD_GET_MAIL_T from the buffer. It then takes the header length from U3dCmn.GetSizeofSimpleStructure, allocates an array of buff.Length minus that length, and Array.Copy's the tail into it before turning the tail into MailUnit records. The same pattern shows up in ItemsManager, SoldierManager, KingdomStatusManager, and MarchManager's FillMap. TechnologyManager and MarketManager each keep a private Rest helper, and EquipManager calls a GetBody. The duplication invites off-by-offset mistakes and divergent behaviour.

I am putting a generic GetBodyAfter<T>(buff) on U3dCmn for the common "skip a header struct" case. Next to it goes a GetBytesFrom(buff, offset) for places that skip a computed length, such as the wait lists after training or research entries. I am not promoting one of the existing local helpers, because a shared utility class already exists and every caller can reach it. Behaviour should stay identical. That includes a buffer exactly as long as the header, which should yield an empty array. A test should check that GetBodyAfter returns the same bytes as the old manual copy. Once every caller has moved, the per-file helpers can go.